When a chart axis spans only a few units, the automatically replaced interval can end up as zero. That gives a meaningless interval in the text box and on the axis. This affects both the Y axis and the X axis of the FAM versus VIC chart. Separately, the X axis of that chart is handled with settings meant for the Y axis: it is checked and recalculated as if it were the other axis, and its fixed values follow the Y axis's logarithmic state. The interval should never collapse to zero, and X axis scaling should depend only on the X axis.

Today, when the span divided by the interval is above 50 or below 1, the code sets the interval to span/50, with a floor of 1E-10. It rounds that to 5 significant figures and then to a whole number with MidpointRounding.AwayFromZero, casting through int. The result goes into textBoxYInterval or textBoxXInterval and back onto the axis. The whole-number step works for large spans, like the comment's example of 0 to 25000 becoming an interval of 500. It fails for small ones. A span under 25 gives span/50 below 0.5, which rounds to 0, and the axis ends up with an interval of zero.

I want to keep whole-number intervals wherever they make sense, since they read better on a chart. So I won't drop the rounding. I'll only fall back when the rounded value is exactly 0.0, and in that case use the 5-significant-figure value without the integer step. The interval is already floored at 1E-10, so that fallback is always positive. I'll reword the comment to say the rounding applies unless it would give zero. The same fix goes into both the Y branch and the X branch, because they share the flaw.

The second problem is in the X axis block of chartFAMvsVIC. It calls CheckManualAxesScale with the flags true, false, false, false, false and RecalculateAxesScale with six false flags. The X branch should probably tell those routines it is working on the X axis. I believe the fourth position is the one that marks the X axis, so I'll pass false, false, false, true, false and false, false, false, true, false, false. I still need to confirm what each boolean means in those two methods before relying on this. Getting a position wrong would quietly check or recalculate the wrong thing.

In the same block, QSAxis.SetFixedValues and QSAxis.SetFixedAxisScaleInfo read chartFAMvsVIC.ChartAreas["Default"].AxisY.IsLogarithmic while working on XAxis values. The lines around them, SetAxisScaleInfoLog/Linear, SetTextBoxAxisScaleInfo and UpdateAxis, already use AxisX. So these two calls look like copy-paste leftovers from the Y branch. When one axis is logarithmic and the other is not, the X fixed values get stored in the wrong form, linear or log. Switching both calls to AxisX.IsLogarithmic makes the block consistent.

On edge cases: a rounded value of exactly zero is the only trigger for the fallback, so spans where whole-number rounding gives 1 or more behave as before. Values of exactly 0.5 round away from zero to 1, so they stay integral. The (int) cast could overflow for very large spans, but I'm leaving that alone here. The FixedInterval values stored later come from the axis interval, so they are zero-free once the interval is. The rest of the function uses the same pattern, and I should check it for any other place where it rounds to an integer the same way.

Tests should cover several cases. An X or Y range of 0 to 10 with an out-of-range interval should give a non-zero interval of 0.2 in the text box and on the axis. The 0 to 25000 case should still give 500. On a chart with a logarithmic Y axis and a linear X axis, enabling fixed scale should store linear fixed values for X. Changing the X interval manually should adjust only the X axis and leave the Y axis as it was.